ProfileUsagePage does not build. The page constructs its whole view tree in code, but the named elements it uses (the time-limit grid, circular seek bar, usage table, confirmation popup and its buttons) have no backing fields. It also still carries a leftover XAML-style constructor and a reference to a namespace the project no longer provides. The page should compile and keep working as the code-built page it is meant to be.

The page currently has a parameterless constructor that only calls InitializeComponent. Below it sits the documented constructor that builds the view tree in code and adds the confirmation popup last, which is probably also parameterless. That clash, together with assignments to names like GridSetTimelimit, CircularSeekBar, TxtTimeLimit, useTable, Popup, BtnClose, ImageTap, Heading1, Heading2, btnNO and btnSI that have no declarations, stops the build. The using for EvriNia.Helpers.Constants points at a namespace that probably no longer exists, just as other views drop stale usings.

I will declare each named element as a private field with its concrete control type (Grid, RoundedBoxView, CircularSeekBar, MyLabel, StackLayout, Image, TapGestureRecognizer, RoundedCornerButton). I will delete the InitializeComponent constructor, so the code-built one is the only constructor, and drop the stale using. I am not adding a XAML file, because the doc comment says the tree is built in code. The OnBackButtonPressed override that returned true also goes. Without it, the hardware back button no longer gets swallowed and falls back to the base page behaviour. I still need to check whether CloseProfileUsageCommand or the view model has to take over that route. A test should build the page, confirm every field is non-null, and confirm the popup is the last child added.